Three problems need fixing in the XCRX sensor model. When the sensor rejects an output-type change, it stays connected, but neither polling nor the health check comes back, so connection loss goes unnoticed. Polling can still run after it has been disabled when a read takes longer than the timer interval. LoadSensorDataAsync should return the error message when a read fails instead of throwing.

Before it sends the command, SetOutputTypeAsync clears _shouldEnablePollingTimer and _shouldEnableHealthCheckTimer and stops _timerPolling. If the sensor accepts, it disconnects. If not, it returns with both flags cleared, so nothing monitors the sensor anymore. I will record which one was active before clearing the flags, and restart that one when the command is rejected. The two take turns, so the health-check flag decides first, and polling counts only when the health check is not set. Polling restarts through StartPollingAsync and the health check through StartHealthCheck. PollingAsync sets isPollingRunning but never checks it first. When a read outlasts the interval, timer ticks stack up, and those queued runs keep going after polling is disabled. An early return when a run is already in progress stops that.

LoadSensorDataAsync returns Task.Run without awaiting it. The try/catch therefore only covers creating the task, and an exception inside the read escapes to the caller. Making the method async and awaiting the task puts that exception inside the catch, which can then return the one-element message list directly. The LCPB model has the same three patterns and needs the same changes; the LCPB mock has the first two. Tests should cover three things: a rejected output type returns false while connection loss is still detected; the measurement count stops growing once polling is disabled, even with slow reads; a read on an unconnected sensor returns a single message.